The cone-block code in the StreetSmart view models has misspelled and misleading local names. There is "widthToRedue", a "widthToRedueDivider" that actually holds a divided value rather than a divider, and a "bTblockTableRecord" whose prefix is unclear. The same awkward record name appears in the block-removal logic of another view model. I'd like these names corrected and made consistent so the geometry and erase code reads clearly and can be searched. Behaviour must stay exactly as it is: the same cone shape, and the same reference and definition removal.

Today the cone definition starts from three reduction values and divides each by `divider`. The length and height results are called `lengthToReduceDivided` and `heightToReduceDivided`. The width pair breaks that pattern: `widthToRedue` is misspelled, and its quotient is called `widthToRedueDivider`, which wrongly suggests it is the divisor. `topLeft` and `topRight` use that quotient at plus and minus half, with y at 0, so the narrow edge sits on the block origin. In the erase path, the record fetched for write is called `bTblockTableRecord`, and the prefix is unclear. It is used only to pass its `ObjectId` to `RemoveBlockReferences`.

I'll rename these to `widthToReduce`, `widthToReduceDivided` and `blockTableRecord` so they match their siblings. I'm not pulling the divisions into a helper or changing the numbers. The point lines and the comment describing the 0.05 and 0.5 edges stay as they are, so the cone geometry is identical.

Every use of the old names has to change together. In this file that means the division, the two point constructors, the declarations, and the `RemoveBlockReferences` argument. The sibling view model uses the same `bTblockTableRecord` name in its removal block, including the `IsAnonymous`/`IsLayout` guard and the `Erase` call under `eraseDefinition`, so I'll rename it there too for consistency. Both are locals, so nothing outside these methods is affected. The compiler will catch any reference I miss. A test should confirm that the block's corner coordinates are unchanged and that removing references, and the definition when asked, still works as before.